If a client disconnects and reconnects straight away, the reconnect can be undone later. The old connection's receiver finishes afterwards, and its completion runs on the thread that signed in. When it runs, it can leave the fresh connection closed or without a session. A quick reconnect must give a connection that stays open and keeps its session after the old receiver has finished.

The connection reads from the server on a BackgroundWorker held in `_bwReceiver`. Its RunWorkerCompleted is posted to the SynchronizationContext that was current when the worker started, which is the signing-in thread's context. After Disconnect the old worker does not finish at once. If Connect runs before that context pumps, the old completion fires after the new connection is up. The completion probably treats the connection as a whole rather than only its own receiver, so it tears down the new one: Connected goes false or Session is cleared. The fix belongs in the connection class and still needs a look there. What I want is that each connection gets a receiver of its own, and a completing receiver that is no longer current leaves the connection alone.

The test has to reproduce the ordering deterministically, not rely on luck. I install the pump context from StartTests as current before SignIn, so completions queue instead of running inline. I grab the old `_bwReceiver` by reflection, using the helper in AdministrationTests, and hook its RunWorkerCompleted. Then I call Disconnect and Connect back to back, and pump until that completion has run, for up to ten seconds. The test asserts two things: the old receiver really did complete, so the check is not vacuous, and the connection is still Connected with a non-null Session. A finally block restores the saved context and disconnects.